In the camera screen, the row of photo/record mode tips drifts or lands in the wrong place. This happens when switching between photo and record mode, and also when the screen is reset while a switch animation is still running. After a reset, the take-photo button can also stay hidden. The tip row should always end at the right spot for the current mode, and the screen should return cleanly to photo mode.

The mode switch slides mTipsBtns with DOMoveX by mTipsBtnTweenDis, relative. That tweens the world position. The reset path sets anchoredPosition x to 0, and the comment there says that value is the photo-mode position. So the two paths use different coordinate spaces. On a scaled canvas, a world-space offset of mTipsBtnTweenDis is not the same as that many anchored units, and the row ends up at a position that doesn't match what reset assumes. I'll switch both mode tweens to DOAnchorPosX with the same relative offset. Then everything works in anchored space and reset's x of 0 really lines up with photo mode. I'm not going to change reset to use world position instead, because anchored space is what the layout is built in.

Interruption is the second problem. If reset runs during a tween, the tween keeps going after the snap and moves the row away again. Its OnComplete then runs too and toggles mTakePhotoBtn: it is enabled after a switch to photo mode and disabled after a switch to record mode. Calling mTipsBtns.DOKill() before the snap stops the tween, and I believe DOKill doesn't fire OnComplete by default, so that callback is dropped. Reset therefore has to re-enable mTakePhotoBtn itself, the way it already does for the switch-camera and gallery buttons. A test should enter record mode, reset mid-tween, and check that anchoredPosition.x is 0 and the take-photo button is active.